The compiler warns about private fields across several scripts that are assigned but never read, such as the current indicator number in IndicatorManager. These warnings bury real ones and mislead readers into thinking the state matters. Remove the dead state without changing behaviour.

In IndicatorManager, curNum is set in toggleDestination, turnOnDestination and SetIndicatorNum, but nothing in the class reads it. The number that matters is already handed to DataManager through SaveIndicatorNum, and the indicator choice comes from the num parameter. Because the field is private and never read, it is pure noise and sets off an unused-field warning. I drop the field and its three assignments. SetIndicatorNum then simply forwards to toggleDestination, which still saves the number. I could keep curNum and add a getter, but nothing needs one, and DataManager already holds the saved value.

The same cleanup applies to other scripts. That covers borderSize in IndicatorController, fields like droneTransitionUI, agendaPos and explorePositionRate in MainCanvasController, and the unused fields in ScenarioPanel, InfiniteBackground and NodesAllignment. Since every removed member is private, outside code cannot depend on it. Where a removed assignment came from a call such as GetComponent or TryGetComponent, I should confirm the call had no side effect the script relied on. No test is needed beyond a clean build and a quick check that indicators still toggle and the saved number persists.